The test suite prepares a report from the factory in several places, and each one copies the same get-and-prepare steps. The viewer tests do it inline, and the export tests keep a private helper of their own. One shared way to get a prepared report is wanted, so tests stay consistent with how Program prepares reports.

Today, the export tests have a private static Prepared that takes an optional reports folder and falls back to TestFolders.Reports. The viewer tests repeat ReportFactory.GetReport plus an asserted Prepare(TestFolders.Reports, data, false, true) in Open and again in the saved-report test. They all do the same thing, asserting that Prepare succeeds with the same flags. The shared test helper class already holds Reports, Copy and Run, so a public static Prepared(reportType, data) there fits. It needs a using for ZzzPatReportViewer.Reports.

I drop the optional reports parameter. From the call sites I'm editing, nobody seems to pass it, so I'll check for other callers before removing it. The helper keeps Assert.True on Prepare so a failed preparation still fails the test at that point. Each call site then uses TestFolders.Prepared. No new test is needed. The existing viewer and export tests already exercise the helper, and they should pass unchanged.